LineItem's ordering looks only at Name. Two items with the same name but a different type or amount compare as equal, so their relative order after a sort is not deterministic. I want same-named items to sort consistently by their type and then their amount.

Right now CompareTo returns a positive value early in one case, which I take to be a null `other`, though the exact guard still needs a check. Otherwise it returns the result of `Name.CompareTo(other.Name)`. That string comparison is culture-sensitive, and I'm leaving it that way. Because Name is the only key, any two items with the same name compare as equal, even when they differ in LineItemType or AmountInCents. That breaks sorted displays, and it also breaks any code that treats CompareTo returning 0 as meaning the items are the same.

I'm adding tie-breakers in sequence and falling through only when the earlier key returns 0. LineItemType goes through Nullable.Compare, which handles a null type by sorting it first, and AmountInCents comes last. That keeps Name as the primary key, so existing orderings that differ by name don't change. The doc comment has to mention the new keys. Tests should cover: same name but different types, where a null type sorts before a non-null one; same name and type but different amounts; and fully equal items returning 0.